Several report operations in the Crystal wrapper fail or give wrong results at the edges. Opening a report that has no data source connections, such as a cover page without tables, crashes instead of loading. Setting export format or destination options fails when no options object exists yet. Printing a page range like 2 to 2 prints the whole report. Asking for a property with an empty name crashes. The "db" property returns an array type name instead of readable connection fields. These paths should behave sensibly so callers can rely on them.

The first failure is in the warning about connections to several databases under the same alias. The code reads `oReport.DataSourceConnections[0].ServerName` without looking at the count, so a report with no tables throws before any warning logic runs. I'll take the first server name only when the collection has entries and otherwise leave `sDB` null. The top-level loop then has no entries to visit, so a null `sDB` can't reach it. The subreport loop can still see connections while the main report has none, so its comparison needs an explicit null guard. With no main database there's nothing to compare against, and skipping the warning is the right behaviour.

Export options come next. Both the FormatOptions and DestinationOptions branches call `GetType()` on the exporter's current options object, and that object can be null before anything has been set. I'll reverse the comparison so it reads `oOptionType.Equals(current?.GetType())`. A null current value then counts as "different type" and a fresh instance is created. Equal types still keep the existing object, so successive property settings of one type still build up on the same instance. That accumulation behaviour is the point of the check, and I don't want to lose it by always creating a new object.

For printing, the `PrinterSettings` initializer sets `FromPage` and `ToPage` but never sets `PrintRange`. The page bounds therefore probably have no effect and every call prints everything. The existing convention is that 0 to 0 means the whole report, and the test already calls `Print(1, 0, 0)` expecting all pages. So I'll choose `SomePages` when either bound is positive and `AllPages` otherwise. The test should print pages 2 to 2 and check that the printer queue ends up with a single job.

The property getter splits `psProperty` on ':' with `RemoveEmptyEntries`. An empty string then produces an empty array, and `partes[0]` throws. I'll default `sProperty` to an empty string and widen the filter check from `Length == 1` to `Length <= 1`. Without that second change, the filter line would still index `partes[1]` on the empty array. An empty name should fall through to the same summary the switch produces for the default case. I should confirm that the empty key really reaches the summary, and the test can assert that `GetProp("", ";")` contains "Tables=2;".

The "db" case builds a `NameValuePair2` whose value is the whole array returned by `GetPropDsc(oReport, i, "connection")`. Turned into a string later, that yields a type name. I'll flatten the array into Name=Value pairs joined by ','. I'm choosing ',' because the outer separator is `psToken` (';' in the test), and the outer pair already uses '=' between database name and value. Reusing ';' would make the entries impossible to tell apart. The expected output is "VENTAS=Type=CRQE,ServerName=ORCL,DatabaseName=VENTAS,UserID=,Password=". This needs LINQ's `Select`, and I should check that System.Linq is already imported, which it likely is since `Where` and `Any` are used below.

The other fixes in the extensions go alongside these: decimal numbers mistaken for table.column, '_' in LIKE, case-insensitive FROM, and '=' inside parameter values. The test for opening a report should write a table-less "portada.rptdef" and assert that `Ini` succeeds.